The settings-screen tests repeat the same setup: starting the host, tapping Einstellungen and long-tapping Inhalte aktualisieren. Several tests do little beyond checking a step that another test already walks through. This makes the suite slower and noisier to maintain. I want a leaner set of tests that still checks that the long-press opens the secret screen and that the production switch works.

Right now `LongPressOnUpdateContentOpensTheSecretScreen` starts the host, taps Einstellungen and long-taps Inhalte aktualisieren. It then asserts that the SecretActivity screen shows "Use Production", a checked box and a Beacons entry, and that the recorded log is empty. `ProductionSwitchSavesItAndReloadsFromTheOtherBackend` repeats the same two steps before it works the switch, and `BeaconButtonOpensTheBeaconList` repeats them again just to check that tapping Beacons reaches BeaconActivity. The duplication is the problem, since every test pays for a full host start to reach the same screen.

I plan to move the secret-screen assertion onto the result of the long-tap inside the production-switch test, and to delete the two standalone tests. Splitting the shared steps into a helper would keep the test count, but it would not cut the number of host runs. Folding the check in does. The cost is real and I should admit it. The assertion that a long-press triggers no requests (`Assert.Empty(log)`) goes away, because `Record("de")` in the switch test starts only after the long-tap. The Beacons-button navigation also loses its test. The production-switch test still pins down the screen contents, the staging URL in the reloaded attributes, the unchecked switch and the missing "loading" text. The same trimming applies to the other test files.